The project no longer compiles, because several bare type names have become ambiguous. In the potion selector view model, `EventHandler` now resolves to more than one type. The registration and unregistration of the "PotionSelectorHUDClose" event must compile and keep binding to Opsive's shared event system, so the HUD can still be closed through that event.

In the potion selector view model, the subscribe and unsubscribe methods call `EventHandler.RegisterEvent` and `EventHandler.UnregisterEvent` with "PotionSelectorHUDClose" and `Close`. Another type named `EventHandler` is probably now visible in this namespace's scope, maybe a new type in the project or a `System.EventHandler` pulled in by an import. That makes the bare name ambiguous or wrong. The same problem shows up elsewhere: other files hit clashes on `EventHandler`, `Header`, `Variable` and the `TalviNex.Utility` namespace.

I could add a file-level using alias instead, but fully qualifying each call site as `Opsive.Shared.Events.EventHandler` keeps the fix local and obvious. It also matches how the encyclopedia files handle the same problem. The register and unregister calls must stay symmetric, so both get qualified. No behaviour changes. The check is that the project compiles and that firing "PotionSelectorHUDClose" still closes the selector while the view model is subscribed.